The dBASE III export files that WelmeZo writes with the Jet OLE DB provider declare their amount columns as plain "decimal" with no precision or scale. The provider then picks its own default size, so the money values in the exported invoice tables do not reliably keep their fractional part. The goal is for amount fields to always keep two decimal places and for the exchange rate to keep six. The importing software reads these files, and it needs exact amounts and rates.

This method builds a CREATE TABLE statement for a dBASE III file through Microsoft.Jet.OLEDB.4.0. The char columns have explicit widths. The numeric ones (ALAP1–4, AFA1–4, VEGOSSZ, KEREKIT, ARFOLYAM) are bare "decimal", so the column size is whatever the provider defaults to, and that default does not reliably keep the fractional part. Forint amounts with fillér and exchange rates with several fractional digits can lose precision when the importer reads them back.

I'll give every amount column decimal(18,2) and ARFOLYAM decimal(18,6), since a rate usually needs more than two decimals. I could centralise the type strings in a shared constant, but each exporter builds its own SQL literal, and keeping this edit inline matches how the files are written today. The column order and the char widths stay exactly as they are, because the importer depends on that layout.

The same bare declarations are repeated in the sibling exporters in both the Ujegyke and Wujegyke namespaces, including the single OSSZ column and the DEV*/FTOSSZ* foreign-currency sets. They all have to change together, and any comment that describes decimal sizing must match the new declarations. ARFEGYS is a separate case. It is probably an exchange-rate unit rather than an amount, so it can keep the default for now, and the comments should say so. I still need to check that Jet's dBASE driver actually honours precision and scale in CREATE TABLE for these files. A test should create the table in a temp directory, insert values such as 1234.56 and a rate like 385.123456, and read them back unchanged. It should also confirm that the field order and the char widths are preserved.